The settle-accounts window code in the WPF POS no longer builds cleanly. Several type names it uses, the member-card payment result panel and the pay-method result panel, now resolve ambiguously because more than one imported namespace offers a type with that name. A partial `Models.Returns` / `Models.Requests` reference also probably resolves against the wrong thing, and calls to `WriteLog` through `this` are probably rejected. The wanted outcome is that every settle-accounts file compiles again and binds to the intended types and logging helper, with no change in runtime behaviour.

This file belongs to the settle-accounts window, a partial class under PelvaVia.Catering.UIs.WpfPos.SettleAccounts. It imports the UserControls namespace and a number of other PelvaVia.Catering namespaces. Sibling files also import PelvaVia.Catering.FastFood.FastFoodControl. It refers to `MemberCardPayResultPanel` and `PayMethodResultPanel` by their short names. For example, it casts children of `payMethodWrap` to `MemberCardPayResultPanel` before removing a member's coupons. Now that more than one imported namespace seems to expose these names, the short references are ambiguous. I want them bound explicitly. The member-card panel should come from the SettleAccounts.UserControls namespace and the pay-method panel from FastFood.FastFoodControl.

The fix is a pair of using-aliases with those exact names, placed next to the existing imports. An alias wins over namespace imports in the same declaration space, so every existing usage resolves without my touching it. I could instead fully qualify each usage or drop one of the imports. Dropping an import would probably break other types that this file still pulls from that namespace. Qualifying each usage scatters long names through code that is already dense. The aliases fix it in one place per file. The sibling partial files need the same two aliases, because using-directives apply per file, not per class. The file that holds SettleAccountsKCMain also needs them.

The inner-namespace problem is of the same kind. From inside PelvaVia.Catering.UIs.WpfPos.SettleAccounts, the bare `Models.Returns.getfromWindowFlagClass` and `new Models.Requests.disheslistClass()` are looked up from the innermost namespace outward. Something named `Models` closer in probably shadows PelvaVia.Catering.Models, though I still need to check which symbol it is. Writing the full `PelvaVia.Catering.Models...` path removes the guesswork. In the KC main file, `KCModelsClass` appears to be a type rather than a namespace, so it has to be imported with `using static` instead of a plain using.

`this.WriteLog(...)` appears in catch blocks and in the payment fallback path. If `WriteLog` is static, which is probably the case, an instance-qualified call is an error. I will call it unqualified everywhere, in all the settle-accounts files. The argument strings stay exactly as they are so that log output does not change. The `return false` / `return 1` / `return true` fallbacks in those catch blocks also stay as they are. Some imports in another partial file, such as Models.System, Service.System, WpfPos.Log and WpfPos.News, look unused or conflicting, and they can go there.

None of this should change behaviour, so the main check is that the solution builds with no ambiguity or static-access errors. After that, a quick settlement test is worth doing. Adding and removing a member-card payment should still clear that card's coupon through `RemovestaticDictionaryCnoCoupon`. Adding and removing other payment panels in `payMethodWrap` should still work. A forced exception in one of the guarded methods should still write the same log line.